The upgrade checks in the second-platform building condition compare the technical level as a raw integer against magic numbers 4 and 6. That hides which game level is meant and reads poorly. The upgrade gates should read directly as named technical levels, matching the other building conditions.

Right now CanBeUpgraded first requires CanBeConstructed. It then casts TechnicalLevelManger.GetInstance().TheLevel to int and checks it against 4 for BuildingUpgradeLevel.First and 6 for Second. Any other upgrade level returns false. The bare numbers only make sense if you know how GameTechnicalLevel maps to integers. I want to compare the enum values directly, against GameTechnicalLevel.Fourth and GameTechnicalLevel.Sixth. C# orders enum values by their underlying value, so >= still works.

This keeps the same behaviour only if Fourth and Sixth have the underlying values 4 and 6, and I still need to check the enum declaration for that. The comment above the switch should stop saying "integer value". The warning about reordering still applies, because the comparison depends on the underlying values. The same conversion goes into the other condition classes so they stay consistent. A test should pin down that level Third blocks the first upgrade, Fourth allows it, and Sixth allows the second upgrade.